Change notifications from SubscribedSearches have nowhere to land, because the base search type offers no way to receive them. A search keeps no matches between calls, so it has nothing to update, but derived searches that do keep state need a place to react. Separately, there is no way to build a search straight from a list of attribute value queries (attribute path or template, value and operator). Callers have to write query text by hand, and the original query object is lost. Both are needed so value-based searches can be subscribed to changes.

Today AFSearch builds its tokens from query text or from a token list. One private protected constructor also takes a shared dictionary of searches, so a search registered by one member is visible to all. SubscribedSearches needs to forward change batches to the searches subscribed to changes. It has two kinds: AFChangeInfo sequences and dcObjectChange arrays. It also has two further steps: handling items that did not change, and a signal that a batch is complete. The base type has nothing for it to call.

I am adding four internal virtual methods with empty bodies: two Observe overloads, ProcessUnchangedItems and OnChangesCompleted. An empty body is the honest default, because a plain search holds no matches between calls and has nothing to refresh. Derived searches that cache results override only what they need. I prefer this to an interface or abstract members, because every existing search would then need stubs, and SubscribedSearches could not treat searches uniformly.

For value queries I am adding a private protected constructor that takes an IList of AFAttributeValueQuery. It chains into the existing token constructor through a static helper. The helper turns each query into an AFSearchValueToken. It uses AttributePath when set, and otherwise "|" plus the template's name. The value is converted with the invariant culture, so the token text does not depend on the machine's locale. The helper also records each query in a dictionary keyed by the token's TokenID. This lets evaluation use the original query instead of re-reading the text. The constructor assigns that dictionary to ValueQueries and sets _hasValueQuery when it is not empty. Both fields probably already exist and still need a check that nothing else assumes how they are set.

There are some edge cases. A null list gives no tokens and sets _hasValueQuery to false. A query with neither a path nor a template produces the path "|" alone, which may need a look. Tests should cover three things. First, one token per query, each mapped to its own query by TokenID. Second, that a path takes precedence over a template. Third, an invariant-culture value such as a decimal number. Separately, the base notification hooks should be callable without effect.